Several member names in the NorneLin form code are misspelled or misleading. Examples are _globalIoWith, _executioneer and myWrt, plus the designer names _irdeTabCtrl and _groupPanelWlanSettings, which sits on the IrDA tab. The code should read clearly, with names that say what each member holds or is.

In this file, the "_small" branches strip the suffix from _standAlone[index] and size a control from the shared field _globalIoWith. _bar[_textCounter] gets it as its Width, and _buttons[_buttonCounter] gets a Size of that width by 35. The field is declared with 90 in another part of the partial class, and that declaration is being renamed to _globalIoWidth. Both uses here therefore have to follow, or the class stops compiling. Behaviour does not change: the value and the height of 35 stay the same.

I am doing a straight rename and not adding an alias or a property, because the field is private and it is shared across partial files. Every reference has to move together. That includes the radio box and text box paths, the comment that names the field, and the designer renames, where the Name strings must stay in sync too. I still need to search the rest of the project for stray references to the old names. A build is the real test, and the small controls should still come out 90 wide.